The private backing event for module upgrade status changes in the v22 module class is misspelled as ModuleUpgradStatusChangedHandler, with the "e" missing from "Upgrade". It reads as a typo, breaks searches for "ModuleUpgrade", and is out of step with the public event it backs. The name should be spelled correctly, with no change in behaviour.

The class keeps a private event of type EventHandler<ModuleUpgradeStatusChangedEventArgs> named ModuleUpgradStatusChangedHandler. It is used in three places in this file. The raising code copies it into a local tempHandler and invokes it only if that local is not null. The add accessor subscribes to it and the remove accessor unsubscribes from it, and both accessors are marked MethodImplOptions.Synchronized. The only fault is the misspelled identifier. It is part of a wider naming cleanup that also renames short names like mrs and pst and fixes a lower-case method name elsewhere.

Because the member is private, renaming it in place is enough. I don't need a compatibility alias, and the public event's name and signature stay as they are. I rename the field and update its three uses so the build succeeds. The raise path still copies the handler to a local before the null check, so behaviour is unchanged. Reflection or serialization that refers to the old field name by string would probably break, so it is worth a quick search for the old spelling. A test should check that subscribing, raising and unsubscribing through the public event still work as before.